The main window tests simulate mouse button presses on the bump buttons and on the bank arrow strip items by firing a mouse-down and then a mouse-up by hand each time. Every press takes two almost identical lines that differ only in the event name. This makes the bump-latch and bank-navigation tests noisy and hard to scan. It also makes it easy to drop or mismatch the release half of a press. I want a single shared way for tests to express "press and release this button on this target." The tests should then read as a sequence of presses and assertions, with behaviour unchanged.

In the main window tests, each simulated press is two calls to ProgramFixture.Fire on the same target. The first passes "OnMouseDown" with ProgramFixture.Mouse(button). The second passes "OnMouseUp" with the same button. The pattern appears for the right press on cmdBump(4) that latches the level to full and then back to 0. It appears again for right, middle and left presses on tsBankL, and for the left press on tsBankR. The fixture already has a small wrapper that fires "OnClick" with EventArgs.Empty, so click helpers have precedent there. Nothing similar exists for a full mouse press.

The cause is plain duplication. The test code has no name for "press and release", so every call site spells out both halves. That doubles the line count of the interesting part of the test. It also leaves room for a mismatch, such as a down with Right and an up with Left, or a missing up that would leave a latch or a bank state half-handled.

I'll add a shared Press to ProgramFixture that takes the target as Object and a MouseButtons value. It fires "OnMouseDown" and then "OnMouseUp", each with Mouse(button). The target has to be Object, not Control, because tsBankL and tsBankR are tool strip items rather than controls. Fire already takes them through reflection on the protected On* methods, so Press only needs to forward to it. I'm keeping Mouse's default of one click, because every current call site uses the default.

I considered an alternative: an optional event-name list, or a separate PressDown/PressUp pair. No test here needs the halves on their own, so one Press is enough. Tests that need only a mouse-down can still call Fire directly.

The order has to stay down then up, because the handlers under test may act on either event. The latch on cmdBump(4) and the bank stepping on tsBankL probably depend on that order. Keeping the same Mouse arguments means the handlers see identical MouseEventArgs as before. Anything that reads the click count or coordinates therefore behaves the same. Not every Fire call goes away. The double-click on tsBank still goes through "OnDoubleClick", and the tbBank scroll still fires "OnScroll" with EventArgs.Empty, so those stay as they are. Other test files probably repeat the same down/up pair. They could move to Press later, but that still needs a look and isn't required for this.

The assertions themselves must not change. They are the real test: after two right presses on cmdBump(4), tbar(4) reads 255 and then 0, with dmxdata(4) at 0 and txtLevel(4) showing "0". A right press on tsBankL moves iOffset to 16 with the labels "17" and "32". A middle press resets iOffset to 0 and sets the IndianRed header color. A left press on tsBankR goes to 16, and a left press on tsBankL from 64 goes to 48. If all of these still pass unchanged, Press fires exactly what the hand-written pairs did.